Nothing checks that the computer-controlled brawler in the prototype scene actually plays on its own. A regression could leave the bot standing still and go unnoticed. I want coverage proving the bot's brawler moves sideways, jumps and attacks unaided within a few seconds. Separately, the character's jump and landing effects should be wired up.

The movement tests cover only the keyboard brawler in the join room. For example, one releases A, waits a second, asserts the brawler is back on the floor and then calls Sala.Cerrar. No test loads the prototype scene or looks at the brawler driven by the bot. I'll add a test to MovimientoTests that seeds Random.InitState so the bot's choices repeat from run to run. It loads Escenas.Prototipo through SceneManager and waits two frames so the scene can spawn its players. Then it picks the single brawler in ShadowBrawler.Todos whose Jugador is named "Jugador Bot". I filter with a truthiness check because destroyed brawlers from earlier tests may still be in that list. This needs System.Linq and UnityEngine.SceneManagement imports.

I count jumps and attacks through the AlSaltar and AlAtacar listeners rather than sampling position, since a single snapshot can miss a jump. After five seconds I assert both counts are positive and that Position.x differs from the start. Sala.Cerrar tears down at the end, the same as the other tests. In the prefab setup in Recursos, I'll also keep the EfectosJugador reference and assign Vfx("Saltar") and Vfx("Aterrizar").